The window-size helper exposes Width, Height and a Changed event, but Changed also fires with no arguments when the menu shows or hides. Code that needs to react only to real window resizes, with the system's arguments, has no way to tell them apart. It also has no ready rectangle for the window's area in the helper's own units.

Today the helper offers Changed and VisibilityChanged, both typed WindowSizeChangedEventHandler. Changed is raised on a real resize and also, with no arguments, when the menu toggles. A consumer that wants to re-layout against the actual window size can't tell the two cases apart. The new menu bar and root grid built in Core probably need a resize-only signal. The new WrapPanel and other layout code probably want a rectangle too. I add a separate SizeChanged property, raised only on genuine resizes and carrying the system's arguments. Changed keeps firing in both cases, so existing subscribers keep working. Loading menu-toggle semantics into Changed is the alternative I reject.

I also add Bounds as a Rect at the origin with Width and Height. That needs Windows.Foundation. It is computed on each read, so it follows the current values. The code that handles the window's resize still needs to invoke SizeChanged, and the menu toggle path must not invoke it. A test should pin that a resize raises both SizeChanged and Changed. It should also pin that a menu toggle raises only Changed. Bounds should match Width and Height after a resize.